The scripted test driver handles frames, click, key, mouse, touch and scroll, but it has two gaps. A malformed command line, such as a missing argument, a non-number or an unknown key name, throws instead of answering with the usage text. Tests that need a finger moving across the screen, or a turret or mine bonus in hand, must also poke `Host.Touches` and `ControlsData` fields directly, frame by frame. I want a bad line to return the usage help. I want a one-line way to drag a finger and to grant a bonus as a pickup would, so tests stay short and readable.

Right now `Run` splits the line and switches on the first word. Each case reads its arguments straight off `word`, so `key` with no name throws `IndexOutOfRangeException` and `key Foo` throws from `Enum.Parse`. `touch 1 x` throws `FormatException`, and a huge count overflows. Only an unknown or empty command reaches the usage string at the bottom. A caller that passes a bad line gets an exception from the harness rather than the "what went wrong" text the summary promises.

I'll move the switch into its own method that takes the words. `Run` then wraps it in a try with an exception filter limited to `FormatException`, `OverflowException`, `ArgumentException` and `IndexOutOfRangeException`, and returns the usage text. I prefer this to checking `word.Length` and using `TryParse` in every case. The checks would repeat across six or eight cases, and the parse calls already throw exactly these types. I keep the filter narrow so that a null reference or a failing assertion from game code still surfaces. One risk is that game code running inside `Frames` could throw one of these four types and be reported as bad usage, so the filter should not grow beyond them. The usage string becomes a single constant, used by both the fallthrough and the catch, and it lists the new commands.

A caught exception must not leave input half applied. In `key`, `count(2)` is evaluated today after `Host.Keys.Add`, so a bad count would leave the key held for every later command. I'll read the count into a local first. Likewise `touch`, `drag` and `bonus` do all their parsing before anything touches `Host.Touches` or `ControlsData`. `bonus` parses its count before checking the kind, so a missing count is also a usage error. A kind other than turret or mine breaks out of the switch to the usage text.

For touch input I'll add a small helper that puts finger 1 at a position with a delta and a phase for one frame, then clears the list. `touch` becomes Began, then Stationary frames, then Ended. The old loop evaluated `count(3)` on every pass and started Stationary after the first frame; the new form holds the same number of frames for a count of one or more. `drag X1 Y1 X2 Y2 [N]` sends Began at the start, then N Moved frames stepping evenly toward the end with a delta of one step each, then Ended at the end point. For a zero or negative N the loop body never runs, so there is no division by zero. Finger ids stay at 1, as the existing comment on `ControlsData.LastTap` requires.

`bonus turret|mine N` does what a pickup would, since the pickups are not among the scripts. It finds the object tagged `BonusButton` and returns a message if the scene has none. It then sets `CurBonus` to `TurretBonus` or `MineBonus`, sets `BonusCount`, enables the button's `GUITexture` and its child "Text" label, and writes "X" plus the count.

The tests should move over. The store scroll test and the phone finger-slide test can use `drag` instead of hand-built touches. With a five-step drag of 100 pixels, the scroll check can expect at least 100. The turret placement test can use `bonus turret 3` and still see "X2" after one placement. I'd also pin down that a truncated or non-numeric command returns the usage text, and that a failed `key` parse leaves no key held.